Once a material-gathering (WuZiCaiJi) task has been taken, the gathering screen's title comes out blank. Only an empty NGUI colour tag such as "[7bf883][-]" is produced, so players cannot see which task they hold. The title should show the task's own title wrapped in the colour for its quality, for example "[ffffff]物资采集[-]" for quality 0. There should also be a test that pins this down.

When a WuZiCaiJi task exists, the engine fetches it through TaskManager.GetTaskDataByTaskType and builds the title string by switching on data.Quality to wrap it in a colour tag. The text being wrapped is a local `tmp` that starts as string.Empty, and nothing in the code gives it a value before the tag goes around it. So every quality yields a bare tag with no text, which matches the stale comment's own example. The fix is to seed `tmp` with taskVo.Title so the switch colours the real title, and to update the comment to match. The per-quality switch already exists, so I leave it as it is. I do not rebuild the string elsewhere. I still need to check that taskVo is the right record for this task and is never null on this path.

The test should drive the real flow. Log in, create a role, and wait for Global.CanGetWuZiCaiJiTask. Open the screen from the activity list's WZCJ card. Take the task at the NPC dialog with DanRenBtnEnter and the first grid entry. Wait until task 2001 exists. Then reopen the screen and assert that TitleLb reads "[ffffff]物资采集[-]", which is quality 0's white with the title inside. That checks both that the text is present and that the colour comes from the quality.